The data access layer reads only the Phoenix objects back from an account store. Beidou users, accounts, campaigns, ad groups, creatives and targeting items are never loaded, so the Beidou editor cannot show its tree. Beidou objects need to load from the store the same way Phoenix ones do.

Today SEMObjectTable.EnsureDefaultTables sets defaultsRegistered once and then calls the partial RegisterDefaultTables. That partial is filled in by the Phoenix file and registers a table per Phoenix detail type. No table is registered for any Beidou detail type, so a load of BeidouAccount or BeidouAdGroup has no table to read. I'll add a second partial hook, RegisterBeidouTables, and call it right after RegisterDefaultTables. Its body goes in a separate Beidou partial file. Adding the Beidou entries to the Phoenix file would mix the two platforms, and the Beidou entities have no mappings of their own. Their rows are read back into same-named properties, which needs its own reader. An unimplemented partial compiles away, so the hook stays harmless if that file is missing. I'll update the summary to name both files.

A test should check that every Beidou detail type resolves to a table with the right parent type. It should also check that a stored Beidou account loads back with its campaigns and ad groups. Phoenix registration must stay unchanged.